In the monitoring path-tracking code, the small hit areas placed at the end of each traced path are positioned inconsistently. The main path end uses the shared end tolerance for the horizontal offset but a fixed offset of 1 vertically. Parallel-branch ends use a fixed 1 on both axes. Every end area should be placed with the same tolerance the code already defines, so start/end matching behaves the same everywhere. The loop variable that holds a start area but is named "endArea" should also be renamed to match what it holds.

When a path is added, the code records a rectangle around its last point so later paths can be matched against it. The main case builds CurrentEndArea at lastPoint.X minus PATH_END_TOLERANCE but lastPoint.Y minus a literal 1. The two branches in HandleParelells, for a matching parallel start and for a parallel end, use minus 1 on both axes. All of them have width and height 2. So the offset mixes a named tolerance with magic numbers, and if PATH_END_TOLERANCE is ever not 1, the X and Y placement and the parallel areas drift apart. I'm not assuming its current value.

The fix I want is to use PATH_END_TOLERANCE for both the X and Y offset in all three places. That keeps one source of truth and matches what the first site already does for X. I leave the width and height of 2 as they are. Whether they should also follow the tolerance is worth a separate look, because if the tolerance differs from 1 the rectangle is no longer centred on the point. While in HandleParelells, the loop over _parallelStartAreas calls its element endArea, which is misleading. I rename it to startArea.

This fits a broader naming cleanup in other files: clearer local names and dropping temporaries that are assigned and then returned. None of that changes behaviour. A test should check that each recorded end area, whether main, parallel-start or parallel-end, contains the path's last point and is offset identically on both axes by PATH_END_TOLERANCE.